In the Gantt controller, when an items or rows update requests another update while it is running, PerformUpdate throws that request away, so the chart can end up stale. Such follow-up requests should survive and be handled on the next update pass instead of being silently dropped.

PerformUpdate checks iNeedsItemsUpdate and calls PerformItemsAndRowsUpdate(null) if it is set. Otherwise it calls PerformRowsUpdate if iNeedsRowsUpdate is set. Only after that does it zero both counters. If either update path, or something it triggers, asks for another update, that bumps a counter during the call. The trailing reset then wipes it out, so the deferred request is lost. I can't be sure which code increments the counters from inside an update, and I should check that. The symptom, though, follows directly from resetting after the call.

The fix is to read both flags into locals, clear the counters, and then branch on the locals. The rule that an items update also covers rows stays the same. Anything requested during the update now stays pending for the next PerformUpdate. I prefer this to re-checking in a loop, because looping could recurse or spin if an update keeps requesting itself. A test should raise a counter from inside the update and assert it is still non-zero after PerformUpdate returns. It should also confirm that a plain call still leaves both counters at zero.